Every error report from the sales screens, and from the other modules, carries the company name plus a hard-coded version number, 603. When the application is updated, that number stays the same. Support then can't tell which build produced a given error. Error reports should carry the application's actual current version, and should stay correct across future releases without anyone editing each screen.

Each catch block in this sales file calls ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant, a space, and the literal 603. The same literal is repeated in catch blocks across many other screens. One of them writes it as the string "603" and not as a number. The version tag in every report is therefore frozen at whatever number someone last typed in. The fix is to read the version from one central value, Program.maj, so a release only has to update one place. I should check that Program.maj holds the version the product actually reports, and that it is accessible from these namespaces.

A search-and-replace of the literal to a newer number would fix today's reports. It would go stale again at the next release, so it isn't worth doing. The concatenation stays as it is, so whether Program.maj is a number or a string, the result is still "name version". I need to catch every occurrence, including the quoted "603" variant, and grep afterwards for any that remain. A test should raise an exception inside one of these handlers and assert that the logged tag ends with the current Program.maj value and no longer with 603.